Five invoice view rows each carry an identical private copy of the member-writing helper (validate, raise changing, assign, raise changed). The copies can drift apart. The rows should share one definition of this write behaviour, with setters and serialization behaving exactly as they do now.

Today LnfNotaFiscalXmlImpDireta derives directly from Beltaro.Data.Entity and defines its own private SetMember<T>. The other four rows do the same: WLnfNotaFiscal, WGeralNotasEInutilizacoes, WLnfNotaFiscalImposto and LnfNotaFiscalXml. SetMember<T> skips the write when Equals says the value is unchanged. Otherwise it calls ValidateProperty, then RaiseDataMemberChanging, assigns the field and calls RaiseDataMemberChanged. I could move this into Entity itself, but that type belongs to Beltaro.Data and touching it widens the change beyond the NF views.

So I'm adding a small abstract base in Beltaro.Adm.NF.BV. It derives from Entity, is marked [DataContract] and [Serializable], and holds SetMember<T> as protected. Each of the five rows switches its base to this type and drops its private copy. The property setters keep calling SetMember unchanged. The helper's logic stays identical, so event order and the equality short-circuit hold.

A test should set a property to the same value and see no events. It should set a new value and see changing, then changed. Serialization should still produce the same DataContract names. I'd also check that nothing else depends on these classes' base type being exactly Entity.